When the duplicate-name assertions in the variables-table test fail, the grid is left with two variables named "Pump". The validation then apparently keeps the dialog from closing, and the test hangs instead of reporting the failure. The duplicate should always be cleaned up, so a failure shows up as a normal assertion error.

The test collects the NameVariable cells whose value is "Pump". It asserts there are exactly two, checks that both carry the NameVariableIsAlreadyUsed error text, and calls dialog.Close() while expecting it to stay visible. Only after all that does it rename the second cell to "Pump2". If any assertion throws first, the rename never runs. The duplicate remains, the dialog probably still refuses to close, and the run likely stalls or breaks the cleanup that follows.

I'll put the assertions and the close attempt in a try, and do the renaming in a finally. The count itself is one of the things being asserted, so the cleanup can't assume exactly two cells. Instead I'll rename every cell after the first to "Pump2", "Pump3" and so on. That covers zero, one, or more than two matches without indexing past the list. A test should still pin down the original behaviour: two flagged duplicates, and the dialog staying open on Close.